The sync feedback code uses names that hide what values mean. The overlay's second text field is called `lastMessage2`, and `ShowMessage` takes a matching `message2`, yet that field only holds progress such as "2/5". The sync code around it has the same trouble with names that mislead. I want clearer names so the progress part of the status is obvious to readers, with no change in behaviour.

In SyncFeedbackHost, the status has two parts: a main message and a second string. `Message` adds the second string in parentheses only when it is not empty, so "Saving" and "2/5" become "Saving (2/5)". The constructor sets the second string to empty. `ShowMessage` stores both values, and the UI-attach path replays them so a newly attached overlay shows the current progress. That second string is a progress indicator, but the field is `lastMessage2` and the parameter is `message2`, which tells the reader nothing. I will rename them `lastProgress` and `progress` everywhere in this class. This is a pure rename. The parenthesis logic, the empty-string check and the default value "" all stay as they are, so existing callers such as `ShowMessage(..., "")` keep compiling and behave the same. Named-argument call sites using `message2:` would break, so I need to search for those.

The sync code that goes with this has the same issue. `remoteMedia` holds the local ids returned by `Vacuum`, so it becomes `localMediaIds`, and the upload and delete set differences must use the new name. I will also drop a redundant `decompressed` temporary. No behaviour changes, so existing tests should still pass. A small test could pin that `Message` gives "X" with empty progress and "X (p)" otherwise.